Many Unity scripts in the project still cast the result of Instantiate, with forms like (GameObject)GameObject.Instantiate(...) or Instantiate(...) as GameObject, and in one place (StageButton). When the prefab argument is already typed, the generic overload returns that same type, so these casts are noise. In ChangeHole, the per-hole base-hit text spawning for left and right holes is full of them. The goal is to drop the redundant casts across the project so the spawning code reads cleanly and matches current Unity API usage. Spawn position, rotation, parenting and angle offsets must stay exactly as they are.

In ChangeHole, two switch blocks pick a prefab by tag string: "OneBaseHit", "TwoBaseHit" or "ThreeBaseHit". One block handles LeftHole[i] and the other RightHole[i]. In each case the code instantiates BaseTex[0], [1] or [2] at the hole's transform position with Quaternion.identity and casts the result to GameObject. It then parents the clone under ParentAncher.transform and adds CalcManager.mCalcVector3 to its eulerAngles. The cast exists because the old non-generic Instantiate returned Object. When the argument is typed, the generic Instantiate<T>(T original, Vector3, Quaternion) overload returns T directly. That makes the cast redundant wherever BaseTex is a GameObject array.

I will drop the explicit cast and let overload resolution choose the generic form. I will not rewrite each case to something like Instantiate<GameObject>(...). That adds nothing, because the type is already inferred from the argument. I am also not folding the six near-identical cases into one indexed helper. That would be a real refactor and falls outside this cleanup. Keeping the edit mechanical means the position, rotation, parent and euler offset logic stay exactly as they are.

The one real risk is the declared element type of BaseTex. If it is declared as Object or some other base type, the generic overload returns that type, and assigning it to a GameObject local will not compile. I still need to check the field's declaration before relying on inference. The same check applies to every other site in this sweep. HomeRunParticle, Effect, BatSpawnEffect, mCrashEffect, BumperHitEffect, mBreakEffect2, StartEffect, mFieldCenterPref, mStageButtonGreenPref, tral and mBatterManager.BatHitEffect all need to be typed as GameObject. mStageButtonPref needs to be typed as StageButton, so that the StageButton assignment in Scene_StageSelect still holds. The `as GameObject` forms differ slightly from the direct casts: on a type mismatch they gave null, while a direct cast throws. With typed fields that difference no longer comes up. In Bat, the (float) cast on BAT_POWER can go too, assuming the constant already converts to float; I should confirm its declared type.

There is no behavior change to verify at runtime beyond the project compiling. A sensible check is that the project compiles cleanly under the targeted Unity version. After that, a quick play-through hitting left and right holes for one, two and three base hits should show the right text prefab. It should appear at the hole's position, with the same rotation offset, under ParentAncher.